GetMischgutAbzugVerguetung copies the layer's core-sample list into a local variable that exists only to be passed straight on to GetMischgutAbzug. That extra step adds noise for anyone reading the calculation. The method should read more directly while returning exactly the same four values as before.

Right now GetMischgutAbzugVerguetung takes sm.LstBohrkerne and assigns it to lstData, which is a List<BohrkernModel>. It then passes that local to GetMischgutAbzug together with the unit price cast to double and the max-compensation value. The local is used only once and never changed, so it is just an alias for the same list reference. I'll pass sm.LstBohrkerne directly as the argument and keep the tuple deconstruction and the return exactly as they are.

The argument order stays the same, so behaviour does not change. A null LstBohrkerne reaches GetMischgutAbzug the same way it did before. This is cleanup, so no new test is needed. An existing test that compares the four returned values for a sample SchichtModel should keep passing. The other changes in this work still need a look to make sure they don't depend on this local.